In the fee guide (guia de honorário individual) form, the procedures grid has a Código column whose editor opens a list of the prestador's procedures. When a user enters that cell, opening the list, and then leaves without choosing anything, the row should keep the procedure it already had. Today that is not reliable once the prestador has more than one procedure and rows hold different ones: a row can end up with a procedure the user never picked. That silently corrupts the guide's data.

The Código cell on each row of the procedures grid opens a list of the prestador's procedures. When editing starts and ends with no selection, the editor probably commits whatever value its list currently holds instead of the row's existing sCodigoProcedimento. That value may be stale from another row, or simply the first entry. With one procedure per prestador this never shows, because every possible value is the same. It only appears once two rows carry different procedures, so that is the case I need to set up.

The fix belongs in the form's editing path. When editing begins, the list must be positioned on the current row's procedure. An edit that ends without a pick must then leave the bound row untouched, rather than relying on whatever default the list falls back to. I also need to check that an actual pick still writes through to the row, so a committed choice keeps working.

For the test, I insert a second TSW_PRC_Procedimentos for sessao.Prestador with a code derived from sessao.Numero so it doesn't collide with other data. I remove it in a finally block so the shared database stays clean. Using the existing Preenchida helper, I set the second row in bsProcedimentos to the new code. Then I visit the Código cell of rows 0 and 1 in turn, doing BeginEdit followed by EndEdit on each. Visiting row 0 before row 1 matters: it checks that the list's state left over from one row doesn't bleed into the next. Finally I assert that the codes are still the session's procedure followed by the new one, in row order.